Several forms in the comparison and reporting screens capture return values they never use: row counts from OleDbDataAdapter.Fill and success flags from double.TryParse, stored in locals like iRow, c and b2 and then ignored. Code analysis flags these as assigned but never read, and they mislead readers into thinking the count or parse result affects control flow. I want these dead locals gone so the warnings clear and the code says what it does. Screen behaviour must not change: lists, sheet counts, and area totals in m2 and hectares stay as they are.

In this file the pattern repeats in the sheet-loading and summary routines. Each one builds an OleDbCommand and an OleDbDataAdapter, then writes something like int iRow = adt.Fill(ds), and later reads only ds.Tables[0] or ds.Tables.Count. The returned row count is never used. The area totals work the same way: Boolean b2 = double.TryParse(dtbDatabase.Rows[0]["a"].ToString(), out dbDT), and then only dbDT feeds lbThongTinTongHop, lbThongTinTongHop2, txtTongDienTichTo and txtTongDienTichTo2. b2 is never tested. In one method c holds the first Fill count and iRow a later one, and both are dead.

The warnings have nothing to do with logic. They come from keeping a return value in a named local out of habit. Fill fills the DataSet as a side effect and TryParse writes into its out argument, so only the side effects matter. The declarations add noise, and when a reader sees b2 they may go looking for a branch on it that does not exist.

I'll turn each assignment into a plain call statement. A discard (_ = adt.Fill(ds)) would also quiet the analyzer, but it adds syntax with no benefit, and nothing here signals that ignoring the value is unusual. The code also suggests a second option: actually use the values, for example check b2 before showing the total, or check iRow before indexing Tables[0]. That would change behaviour, and the comments around these calls document the current behaviour. A null SUM gives an empty string, TryParse fails, and the total shows 0. A missing table leaves the count at "0" through the try block. Changing that is a separate decision, so I'll keep this edit purely mechanical.

The edge cases all come down to keeping evaluation order and side effects exactly as they are. TryParse still runs with the same string and the same out variable. On failure it still sets dbDT to 0, so Math.Round(dbDT, 2) and the division by 10000 for hectares give the same text. Fill still runs before ds.Tables is read, so the ds.Tables.Count > 0 guards and the direct ds.Tables[0].Rows.Count read near intSoThua2 see the same data. No declared name is used later in its scope, so removing it cannot break compilation. I still need to check each method for a later reference to iRow or c that I might miss.

The same pattern exists in the sibling forms: the SQLite-based comparison form with num, nnn, dt1 and unused DialogResult dlr results from MessageBox.Show, the summary form with isTryParse, the certificate printing code with blnSuccess, the grid percentage code with result and result1, and the maintenance form with bool results from pro.DoSQL. I'll clean those too so the warning set shrinks consistently. Where a DialogResult local is kept, as after the delete-owners message, I'll leave it alone unless it is clearly unused. This pass is about unread locals only.

No logic changes, so the tests should pin down the existing output. Loading a sheet should still fill lvwToBanDo2 with the same rows. A sheet whose area SUM is NULL should still show 0 in lbThongTinTongHop2 and in txtTongDienTichTo and txtTongDienTichTo2. A known total such as 25340.5 m2 should still show 2.53 ha. The sheet-count label should still read 0 when the query returns no table. Beyond that, a clean build with fewer analyzer warnings and identical screens before and after is the main check.